When the aim moves from one interactive object to a new one that takes putty, the old interaction's looping sound is stopped under the new "plastering" name, not its own, so the old sound can keep playing. Moving to a new target should always end the old interaction and its sound cleanly.

Today, when the raycast hits a new collider, the code stores it in `_lineOfSightGameObject` and checks its interactive type. For `PuttyKnifeApply` it sets `_currentSoundName = "plastering"` before calling `SetInteractiveObject`, so the new target's loop uses that name. The cancel of the previous interaction happens inside that same call, so it stops the sound under the new name. If the old loop ran under a different name, it is probably never stopped. I could save the old name and restore it around the cancel, but that is fragile. A simpler fix is to call `SetInteractiveObject(null, null)` as soon as a new collider is seen, before `_lineOfSightGameObject` and the sound name change. The old interaction then ends under its own name, and the putty branch only starts the new one. I also fix the comment there, which describes the old behaviour.

The sibling handler has the same pattern, so it gets the same early clear, and its comment needs to mention the cancel. A rejected object still becomes `_lineOfSightGameObject` and is not re-checked, but now nothing stays active for it. I still need to confirm that `SetInteractiveObject(null, null)` is harmless when nothing is active, and that it is not called again in a way that cancels twice. A test should aim at one target with a sound, then move to a putty target, and check that the old sound stops under its own name and that "plastering" starts.